When a fluxus log stored every 12 seconds is loaded and its selection is turned on, the shortest offered playback window should be one minute. It probably comes out differently today, which leaves a first window that fits a 12-second log poorly.

When a data set's selection becomes active, the device data's selection builds its list of live time ranges from the logger storage rate in the setup's RateAndActivation settings. I suspect the rule that picks the smallest range compares the rate against the candidate windows in a way that gets a 12-second interval wrong, perhaps through an off-by-one bound or rounding. I still need to read how that list is computed and where the bound sits before I touch it. I would rather fix that rule than add a special case for 12 seconds.

The test loads a small fluxus file and then sets StorageRate.ValueInDefaultUnit to 12. It turns on dataSet.Selection.IsActive and asserts that the first entry of Selection.TimeRange.LiveRanges equals one minute. Because it checks the first entry, it pins down the smallest window. Rates just above and below 12 seconds are the edge cases to check next.